There is no way through the communications library to read back the enable code stored on the controller for a given software feature number. Callers need to query it per feature and get a clean string plus a success flag, like the other query helpers give.

This static helper class already wraps controller commands behind small methods that take a CommandQueue and an ICommunicationsContext, for example setting the serial number and getting the resulting security code. The FEATURE_ENABLE command object probably already exists for the write direction. Nothing issues its query form, so a caller has to build the "?FEATURE_ENABLE(n)" string by hand and clean up the raw reply itself. I want a helper that matches the existing style. It takes the feature number, formats the query, runs it through FEATURE_ENABLE.Execute with the given queue and context, and passes back that bool result unchanged.

The reply may carry surrounding whitespace or line terminators, so I trim the out string before returning it. If Execute leaves it null, probably on failure or timeout, I keep it null rather than turning it into an empty string, so callers can tell "no answer" from "empty code". The other file gains a per-command timeout constant, and callers will probably pair this helper with that timeout context, but that wiring still needs a look.

Tests should pin down four things: the exact command text for a given number, that padding is trimmed, that null passes through as null, and that the bool result comes back unchanged.